Absence texts such as "Illness" and "Delay" still come from a separate per-area resources namespace, apart from the project's main resource file. All texts should live in one resources file so translations are managed in a single place. Absence quick-add behaviour must stay the same.

When a quick absence is added, this view model sets ClassName by looking up the Illness or Delay text in ExcusedFilterItems. It reads those texts through a partially qualified Resources.Strings.Absences.AbsenceResources and also imports that namespace. Since the texts are moving into Properties/Resources.resx, that namespace is going away. I am adding a static AbsenceResources class in the root Zenmezo namespace. Because this file sits under Zenmezo.ViewModels.Absences, the plain name AbsenceResources resolves to the new class through the enclosing namespaces. So I drop the old using and shorten both lookups, instead of pointing them at a new long path.

One thing to check is that Delay now maps to the resource key Jump_Name_Delay. Its text must still equal the entry in ExcusedFilterItems. If it doesn't, ClassName silently becomes null, as the comments allow. Illness goes through ResourceManager.GetString, so a missing key would also give null. Report classes and other places that use Zenmezo.Resources need the same move. A test should confirm that ClassName gets the matching filter item for both illness and delay.